The method in CommandLine that runs the map vote commands for the local human is called `ignore`. That name says the opposite of what it does, so callers like the vote toggle and the YxModServer key handlers read as if they throw the command away. Give it a name that matches its behaviour.

Right now CommandLine.ignore finds the Human whose player.host is NetGame.instance.local. It returns early if there is none or if the word array is empty. Otherwise it runs the start or stop map vote commands, and its comment says any other command does nothing. The behaviour is fine; the name is the problem. Gv.ToggleVote, the B/R and mouse-button handlers in YxMod, and VoteTests all call `ignore`, which makes it look as if those commands are dropped on purpose. I'm renaming it to `execute` rather than adding a wrapper so the misleading name doesn't linger as a second entry point.

This is purely a rename, so every call site has to move with it: Gv.ToggleVote, both YxModServer branches in YxMod, and the two calls in VoteTests. The body and splitString stay as they are. The existing test should keep pinning the same outcomes, in the same order. First, "  /kick   /startmapvote " prints nothing. Then " /startmapvote  now" is executed and MapVote.StartVote is called, after which only the single vote-start message is printed. I should still search the project for any other callers of `ignore` that would otherwise stop compiling.